The DistinctBy helper and the concurrent set type offer more than the code base needs, including a custom key-comparer option and extra set operations. Both should be cut back to key-based de-duplication with default equality, so there is less surface to maintain and test.

Right now the two-argument DistinctBy only forwards to a three-argument overload with a null comparer. That overload checks the arguments eagerly and then hands the comparer to an iterator that builds a HashSet<TKey> from it. I'm folding everything into the two-argument method, and the iterator will build a HashSet<TKey> with no comparer. A null comparer already meant default equality, so callers of the short form see no change. Order is kept, only the first item for each key is yielded, and the null checks still run before enumeration starts. Removing the overload outright is simpler than keeping it as a thin wrapper, and it is in line with cutting the concurrent set down to Add on default equality.

Any caller that passes a comparer, or that uses the set's Count, Remove, Contains, Clear or enumeration, will stop compiling, so I still need to search for those uses. Tests should pin down the first-wins order, argument validation before enumeration, and null keys.